Several files, including the Scorecard control, refer to framework types by partial names such as Windows.Forms.Label, Windows.Forms.DialogResult and IO.Path. These resolve only while nothing else in scope is also called Windows or IO. That makes the build fragile: adding or importing a namespace with one of those names can break compilation or bind the name to the wrong type. Every such reference should name the framework type unambiguously, so the code compiles whatever namespaces exist around it. Runtime behaviour must not change, including scorecard layout, totals, focus movement and mouse forwarding.

The Scorecard partial class uses Windows.Forms.* for almost every framework type it touches. ResizeControls takes a Panel, Labels and a Control array by those names. SetFont walks a Windows.Forms.Control.ControlCollection. MouseDownHandler and MouseMoveHandler take a Windows.Forms.MouseEventArgs in methods that also carry Handles clauses. The key handling casts sender with CType to Windows.Forms.Control before calling SelectNextControl. The par lookup declares a Windows.Forms.Label. SumControls takes Control and Label parameters. SetupControl builds the m_lblHole, m_lblPar, m_lblYards and m_lblESC arrays as New Windows.Forms.Label() and types its For Each variable as Windows.Forms.Control.

The code compiles today because VB resolves a leading Windows by searching the enclosing namespaces first and then the imports, and System is probably imported at project level. The lookup can stop at the wrong place. If the project's root namespace, an enclosing namespace or an imported namespace ever has a member named Windows, the partial name binds there and the Forms member is not found. The same file already uses Forms.GARMEREXControlList, which shows that a project-side Forms namespace exists, so nearby name collisions are real here. Other files have the same weakness: frmCustomInput uses Windows.Forms.DialogResult in its Select Case, and CImportExport calls IO.Path.Combine in BuildFileName. I want to treat them all the same way.

One option is to add Imports System.Windows.Forms and use bare Label and Control. I decline it because it widens the set of names in scope in a file that also refers to a project Forms namespace. That could create ambiguities in bare identifiers. A second option is the Global.System prefix, which is the strictest form. Writing System.Windows.Forms in full is clear enough, matches how the other files are being fixed, and covers the failure I actually need to prevent. If a project namespace called System ever appeared, Global would be the next step.

The edits must cover every place a type name appears, not only declarations: parameter lists, locals, the CType target, array creation expressions and the For Each loop variable type. Handles lblHole1.MouseDown keeps working because the handler signature still takes the same MouseEventArgs type, just spelled in full. I leave Size and Font as they are, since they come from the drawing namespace and are not part of this problem. GARMEREX.Infrastructure.Controls.GARMEREXTextbox and Forms.GARMEREXControlList also stay as written. I still need to search the rest of the project for other Windows.Forms or IO prefixes outside these files.

No behaviour should change. The types bound are identical, so the change is purely about how names resolve. The other files being touched at the same time also add a Required flag on PlayerImportExportField, a Required column read in CImportExport and a GlobalExportFormat helper. Those are separate work and I should not fold them into my reasoning about the name fixes.

Verification is mainly that the solution builds cleanly. After that, I should check that the scorecard still behaves the same. ResizeControls should still produce the summed panel width, for example 40 plus nine 25-wide holes plus a 35 total giving 300. SetFont should still reach nested panel children. Mouse events on child labels should still reach the card's OnMouseDown and OnMouseMove. Tab navigation through SelectNextControl should still move forward and back. SumControls should still blank a nine and the total when a hole holds X. A useful guard is a build-level check with a dummy namespace containing a Windows member, confirming the file still compiles.